An AI-controlled Helldiver, such as an allied monster master, should fight like a player. With an enemy at medium range it should throw its secondary grenade. At longer range it should fire its primary, and up close it should dive away with its utility. When the target is far out of reach it should sprint straight toward it. This makes AI Helldivers useful allies instead of idle or inconsistent ones.

The test project already checks survivor body setup, for example the skinned mesh's updateWhenOffscreen and the bone parenting. What it lacks is any check that the monster master named "HelldiversMonsterMaster" picks its skills by distance. I need skill drivers for the master that map distance bands to skills. Secondary, the throw, should fire at around 20 units. Primary should fire at around 45. Utility, the dive, should fire when an enemy is within roughly 5 units. A chase driver should run at long range, around 200 units, and should sprint with the move vector aimed at the target. Driver order and the min/max distances need care so the bands don't shadow each other. The close utility driver has to come before the broader ones, and the chase driver has to be the fallback. The master prefab itself probably still needs a look to confirm that its AI and its driver list are registered under that catalog name.

The test summons the master on the player team at (500, 0, 0) and places an enemy along +z. It steps the simulation at each distance. After each of the first three steps it asserts that the matching skill's stock has fallen below maxStock. That is a simple way to show the skill fired without hooking into entity states. For the chase case, after two steps it asserts that inputBank.moveVector equals Vector3.forward and that sprint is down. This pins both the direction and the sprint flag. The test destroys the master, the body and the enemy at the end so later tests stay unaffected.